The credential tests only exercise the running server over HTTP, so several behaviours behind those endpoints go unchecked. Nothing verifies that manual credentials round-trip through the secrets file, that an unforced refresh inside the interval skips the check while a forced one runs it, or that the membership plan list falls back to the embedded plans and checkout is refused when signed out. The same gap covers how stored activity impressions and grid-point orders behave. I want these covered against the same data the server writes, so that regressions in these flows fail a test.

Right now CredentialTests starts a ServerProcess and talks to it through Send, reading status codes and JSON bodies. That is enough for the endpoint contracts, but several rules live only inside the services. Examples are the refresh interval in CredentialService, the fallback source of the membership catalog, the 401 from checkout, and the bookkeeping of grid-point orders in PlaybackGridStore. None of these shows up clearly in a response body. The most direct way to pin them is to build the real classes in the test process, pointed at the server's own DataRoot, and call them.

Those classes need an IAppPaths, an IHttpClientFactory and an IConfiguration. For paths I'll write a small private record in the test that lays out host.sqlite, secrets/secrets.bin, local-favorites and the per-account folders under DataRoot. It has to match the layout the server really uses, or the test will read an empty store. I still need to check that against the production IAppPaths implementation, rather than reuse something that might resolve a different root. For HTTP I'll build a ServiceCollection with AddHttpClient and take the factory from it. The configuration is an in-memory builder with CredentialService:BaseUrl set to the fake website's Url, so the out-of-process classes talk to the same stub the server does.

In the credentials test, right after the manual PUT, I'll open a CredentialService over a SecretStore on the same paths. GetCredentialsAsync should return TelegramCredentials(12345, that hash, "manual"). RefreshAsync(false) should leave LastCheckedAt equal to checkedAt, since we are inside the interval, and RefreshAsync(true) should push it past checkedAt. That forced refresh writes to the shared secrets, so the later sign-out assertion that lastCheckedAt still equals checkedAt would no longer hold. I'll replace it with an assertion that canCollect is false, which is what sign-out should guarantee anyway. After sign-out, MembershipPlanCatalogService.GetAsync should report Source "bundled" with a non-empty plan list. Then MembershipCheckoutService.CreateAsync for the first plan's ProductCode should throw MembershipCheckoutException with StatusCode 401. I'll only assert that the refusal happens and what status it carries.

In the activities test, after the later-preference PUT, I'll read HostStore.GetActivityImpressionsAsync and expect "later" under id.ToString("N"). I'll pass the scope upper-cased, which probably relies on the store treating scope case-insensitively. That is worth confirming in the store before relying on it, since a case-sensitive lookup would make the assertion fail for the wrong reason.

For grid points I'll use a fresh CredentialService and a PlaybackGridStore on the same paths. A quote (null request) must fail with status 401. An order ("order-1", for website.Url) must fail with code authorization_denied and status 401. The refused order spent nothing, so PendingGridTime for website.Url must be null afterwards, which proves the order was dropped rather than left pending. An order naming a different origin must fail with origin_changed. That code shows the mismatch is rejected before any recording happens, rather than being denied upstream.

The edge cases that matter are ordering and shared state. Both the test-side services and the server touch the same sqlite and secrets files, so each assertion has to come after the HTTP call whose effect it reads. The forced refresh is the one place where the test's action changes what the server later reports. I'll also make sure the new usings for configuration, dependency injection and TgArchive.Infrastructure resolve from the test project's references, and add package references if they don't.